The IPSecIssuer value in an agent behavior's name/value list gets wiped out whenever the CA certificate name can't be read: an existing good value is overwritten with nothing. Saving a behavior as default, or clearing it as default, also goes silently wrong when that database update fails. Keep existing issuer values intact and make default-behavior save failures visible.

Right now the method that syncs the IPSecIssuer pair walks this.values, and on the first pair named CACertNVPName it assigns CACertName straight into pair.Val. If no pair matches, it appends one with its own read of CACertName. Each read of that property runs a database query. So a lookup that comes back null or empty clobbers whatever issuer was already stored. I'll read CACertName once into a local before the loop. I'll only overwrite an existing pair when that local is non-empty. When there's no pair, I still append one using the local even if it's empty. Appending there loses nothing, and the pair then exists for later calls. The null-values early return and the single-match break stay as they are.

In the save path, SaveToDB already throws on failure, but both SetDefaultBehaviorID calls ignore their return value. One marks this Guid as default; the other clears the default when this behavior held it and Default is false. A failed call leaves the default pointer out of step with what was just saved. I'll check the boolean and throw "SetDefaultBehaviorID failed", matching the existing SaveToDB style. That assumes SetDefaultBehaviorID returns bool, which I should confirm. Callers that catch the SaveToDB exception probably handle this one too, but that needs a look.

Tests should cover three cases. An existing issuer stays unchanged when the cert name is empty. A non-empty name replaces it. A failing default update makes the save throw.